Several combat bugs stack up. When a defending unit dies, the stack's carried-over health uses the base life value, not the unit's actual per-unit life. The last defending slot can never be healed. Pressing D outside a fight can touch an empty current unit. Faction tree bonuses (Mroczni, Las) follow whoever's map turn it is rather than the player who owns the fighting unit. Bonus damage to retaliation gets thrown away. The free-cell search around a unit checks the wrong positions. Battles should follow the rules no matter which side is human.

These are all in the combat manager, so I'll handle them as one pass. In damage resolution, the defender loop restores health after a unit in the stack dies with `zycko += typ.zycie[frakcja]`. That is the raw table value. `faktyczneZycko` is probably the effective per-unit life already worked out in that loop, so the restore should use it. Otherwise buffed stacks lose health every time a unit falls. Healing dispatch splits `wyleczKogo` into attackers below 5 and defenders at `wyleczKogo - 5`. The upper bound there is `< 9`, so index 9, the fifth defender slot, never gets `leczonko()`. It needs to be `< 10`.

The D shortcut checks `obecnaJednostka.AIkontrolled` before `walka`. Outside a battle the current unit may be unset, so the test can dereference nothing. If I put `walka == true` first, the `&&` short-circuits before the unit is touched. In the movement loop, as far as I can tell, `aktualnyNumer` never advances unless the break fires, so the loop can spin on one entry. Incrementing it after the break check fixes that.

The faction bonus block is the biggest logical error. It reads `manadzerTury.gracze[manadzerTury.aktualnyGracz]` for both the faction name and the tree index. So whether Mroczni or Las bonuses apply depends on whose map turn it is, not on who owns the human unit in the fight. A defender whose owner isn't the active player gets the attacker's faction tree, or none. The branches already pick the non-AI side: `bonDuszy` goes to the attacker when it is human, `bonDuszy2` to the defender otherwise. So I'll derive one index from that same rule. If the attacker is AI-controlled I use `broniacy.numerGracza`, else `atakujacy.numerGracza`, and I route every lookup through it. I could compute separate indices per side, but the existing branching only ever grants the bonus to one human side, so a single index keeps that behaviour.

For retaliation, `obrazeniaObrona` is plainly assigned from `Random.Range` after `bonusy(atakujacy, broniacy)` runs. Anything `bonusy` puts into it is lost, and a leftover value from an earlier fight could leak in if nothing resets it. I'll zero it just before `bonusy` in both the `1 - mnoznik` and `1 + mnoznik` branches. Then the melee and bound-shooter paths add the roll instead of overwriting it. The multiplier still applies to the sum, and the `mozna` zero-damage check stays as it is.

The neighbour search around `odKogo` compares army positions against `new Vector3(i, j, 0)`. That is an absolute spot near the origin, not the cell next to the target, so occupancy is almost never seen. `heh` is also never reset per candidate, so one hit marks every later cell as taken. I'll reset `heh` at the top of each offset and compare against `odKogo`'s position plus the offset.

Other pieces go with this. The cell's `OnMouseDown` has to tolerate an empty `jednostkaNaKratce` for Shift-inspect and heal clicks, and heal halving should round properly. Tests should cover a Shift-click and a heal click on an empty cell raising no exception from the cell script. Shift-clicking a real unit should still show its name, and healing should still raise the wounded stack's `zycko`. A unit test for the bonus index, and one for retaliation with a nonzero bonus, would lock in the rest.